The update check compares the latest available version against a version number typed directly into the code, so it goes stale whenever a release is made and the program may wrongly report, or fail to report, that a newer version exists. The nutrition-norm calculation also has the number of norms and the number of meals written in as literal counts. I want the version check and these loops to follow the program's own central definitions, so a release or a change in counts cannot silently break them.

The version check currently sets Zrodlo to the literal "4.2.117", takes the number after the last dot, and compares it with the same part of lWersja. If lWersjaLicz is greater, the code treats a newer version as available. Because the literal never changes with a release, every build after 4.2.117 compares against a stale number. Module1 already holds the program version in WERSJA_PROGRAMU, so I read Zrodlo from there. That value has to keep the dotted form with a numeric final segment. The int.Parse on it sits after the try/catch that ends just above, so a malformed value would throw there.

In the norms routine, the loops that zero Module1.Normy, divide it by LicznikOsob to get the average, and set it to 1 in the fallback path all run over indices 1 to 16. The loop that joins the JRozklad strings of created meals in Module1.posilki runs over 1 to 8. I make these follow Module1.LNORM and Module1.LPOSILKOW instead. I keep the 1-based indexing and the inclusive upper bound, since the arrays are used from index 1. I still need to check that Normy and posilki are declared with at least LNORM+1 and LPOSILKOW+1 elements. Other places in the project that loop with literal 16 or 8 over these arrays probably deserve the same treatment, and I should search for them.

A test should confirm that the update check flags a version whose last segment is higher than the current build and ignores an equal one. It should also confirm that every norm up to LNORM is reset and averaged, and that every meal up to LPOSILKOW contributes its distribution.